When a user copies an existing work planning job, the add/edit work planning screen has no way to load that job through the copy path. The copy should open like the ad hoc job flow: it loads the source job's detail for the selected vessel and wires it up so validation, saving and dirty tracking all work. It must not pull in the work-order prefill that the ad hoc path applies. If nothing comes back, the screen should still open as a blank ad hoc job for that vessel.

The view model already loads ad hoc jobs through OnLoadAdHocJobAsync. That method sets SharedObject and then hooks the header text, the RaiseCommandChanges callback, property-changed and save events, bookmark validation, and the COW risk count and MLA risk factor. The copy scenario needs the same wiring, but the data has to come from SSWorkPlanningAPI.GetWorkPlanningDetailForCopy, using _vesselId and _workPlanningId. Reusing the ad hoc method with a flag would tangle in the work-order prefill, which makes no sense for a copy. So I am writing a separate private method that mirrors the flow and leaves the prefill out.

The edge cases are these. If either id is blank, or the request is cancelled, result stays null, and the busy indicator is still released in finally. In that case I fall back to an empty WorkPlanningDetailResponseViewModel with the VesselId set and SourceTypeId set to the AdhocJob key, so the screen stays usable. RiskFactor may be null, so it defaults to 0. I call SetStartMarkDirty last, after all the wiring, so the copied values count as the baseline for unsaved-change detection.

Nothing in this method unsubscribes handlers from a previous SharedObject, so I still need to check how the existing load path deals with that. Whatever navigation parameter selects copy mode also has to call this method, which I still need to trace. A test should check that the copy endpoint is called with both ids, that the null result falls back to an ad hoc job for the vessel, and that the save and property-changed events are attached.